In the sensor dialog, the Custom mode ignores the horizontal and vertical sample counts the user types in. It always sends a fixed resolution of 0.355 by 0.333, whatever size is entered. That pair only fits the standard LMK preset's geometry. A custom sensor of any other width or height, or with a different sample count, therefore gets the wrong grid spacing. Custom mode should derive the resolution from the entered size and sample counts, as the presets do. It should also refuse to run when either sample count is left empty.

In the Custom branch today, the code first checks that the four size boxes (start and end, horizontal and vertical) are non-empty. It then computes sizeH and sizeV as end minus start and stores a range centred on zero. The resolution, though, is a hard-coded List<double> of 0.355 and 0.333. The Std_LMK_mode1 branch computes its resolution as full width over 1380 and full height over 1030, which for its geometry comes out at about those same numbers. So the custom path simply borrowed the preset's answer. The comment there even says resolution stays fixed, and the LMK comment points back to it.

The fix follows the presets' own formula: span divided by sample count. Horizontal resolution becomes sizeH over the value of custom_sampleH_textBox, and vertical becomes sizeV over custom_sampleV_textbox, both parsed the same way the size boxes are (Convert.ToDouble cast to float). I'm also switching the list to List<float> so it matches the type the LMK branch stores. Code reading argDictionary["resolution"] then sees one type whichever mode ran. Using the span keeps this consistent with the centred range: −100..200 with 100 samples gives a range of −150..150 and a resolution of 3.

Edge cases: an empty sample box would throw in Convert.ToDouble, so both sample boxes join the existing empty-parameters guard with the same "Empty parameters" message. A zero sample count would give an infinite float rather than an exception. Non-numeric text still throws, as it already does for the size boxes. I'm leaving those as they are, since the guard only covers emptiness. Both comments need rewriting: the custom one should describe the size-over-samples rule with the 300 over 100 example, and the LMK one should drop its claim that the custom branch uses the same pair.

A test should drive the dialog in Custom mode with horizontal −100..200, vertical −20..60 and samples of 100 and 50. It should assert that the range is −150, 150, −40, 40 and the resolution is 3 and 1.6, both as List<float>. The cast to List<float> in the test also pins down the type change.